The enemy walker scripts (enemy_10002 and its siblings enemy_10004, enemy_10006, enemy_10007) store the role they are chasing in a field called `tags`. They keep the colliders found in the sight circle in an array named `playerCollider`. The attack step in enemy_10002 uses a local called `dir2`. These names mislead. `tags` reads like tag data, not a single chase target, and the singular array name hides that it holds many hits. This makes the detect, chase and attack state machine harder to read and review. The wanted outcome is clearer names across these enemies, with behaviour unchanged.

In enemy_10002 the update logic works as a small state machine. While the walker is grounded, it scans the Player layer with Physics2D.OverlapCircleAll at `_attribute.Config.sight`. For each collider that has an IDAgent, it looks up the Role through BattleManagers.Instance.GetRole. It then raycasts toward that role. If the raycast misses, the role is stored in `tags` and the state becomes zhuiji (chase). In the chase state the code checks that `tags` is non-null and alive. It also checks that the target is still within sight. A raycast of length atk_distance then decides whether the walker goes on chasing or moves on. In the atk state a lost target drops the walker back to idle. Later, facing, FlipX and playSkill all read `tags.position`.

Nothing is broken here. The problem is readability. `tags` holds one Role, the current target, and the name tells the reader nothing about that. `playerCollider` is a Collider2D array, so it should be plural. `dir2` sits near the field `dir` and suggests a second facing value. In fact it is the normalized direction from the walker to the target, and it is passed only to playSkill. I rename these to `target`, `playerColliders` and `targetDir`.

I am keeping this to a pure rename. I do not extract the shared detection and chase code into EnemyMenuView, even though the code clearly invites it: enemies 10002, 10004, 10006 and 10007 repeat nearly the same block. That refactor would be a behavioural change in disguise. The copies already differ, for example in where the isGrounded check sits in 10007. Merging them deserves its own review. A rename alone is easy to check by eye.

Since `target` is a private field and `playerColliders` and `targetDir` are locals, the rename cannot affect anything outside the class. Still, every read of `tags` must change in the same pass, or the class will not compile. That covers the null and alive checks in chase and atk, the distance and direction calculations, the facing branch and FlipX, and the attack direction. I need to be careful not to touch `dir`. It is a different field that holds the facing vector used for movement. The Chinese comments and the state names (zhuiji, atk, idle) stay as they are.

Consistency matters as well. enemy_10004, 10006 and 10007 use the same `tags` and `playerCollider` names, so I rename them the same way. That keeps a search for `target` meaningful across the enemy scripts. I still need to look over the other enemy classes for the same pattern. Anything that reaches `tags` by reflection, or by serialized name, would also need checking. As a private non-serialized field, `tags` probably has no such use.

A test should pin down that behaviour is unchanged. A walker should acquire a grounded player inside sight when the line is clear, and switch to chase. It should face and flip toward the target on the x axis. It should fall back to idle when the target dies, in both chase and attack. In attack it should fire skill[0] along the normalized target direction. Running the same scenarios before and after, and checking that state transitions match, is enough.